The picon conversion form does not match the main form as it stands. It calls image-loading and error-logging helpers on FormMain that are not there under the names it uses. Each form in the project also uses its own spelling for the same job: Load_Image, LoadImage, Message, LogError, LOG_Write, Log. Form class names do not line up with the names the AppServices.Forms registry uses, such as FormConvert and FormMain. I want this form to build and behave as before: load picons and templates without holding the files open, and log failures the same way every other form does.

Right now the conversion form is declared as PiconConvertForm. Everything else reaches it through AppServices.Forms.FormConvert, for example the progress form reading FormConvert.C_Template and FormConvert.TB_Size. In RenderPreview it loads the picon, the template and the converted temporary PNG through FormMain.Load_Image. Its exception handlers in NextPicon and the conversion path report through FormMain.Message. The main form is becoming FormMain, and its single image helper will be LoadImageFromFile, which reads the whole file into a MemoryStream so no file handle stays open. Its single logger is WriteErrorLog. The old names are the cause of the mismatch, and other forms share the same drift.

I could add compatibility aliases on FormMain for Load_Image, Message and the rest. That would keep the duplicate names alive and let the spelling drift keep growing. Renaming the call sites to the one helper and one logger is cleaner. I am also renaming the class to FormConvert so it matches the registry name. The designer partial and any code that refers to PiconConvertForm by type probably need the same rename, and I still need to check for those. The progress, options and main forms get the same treatment in the same sweep.

The behaviour of the form itself should not change. The fallback in RenderPreview to AppResources.None when the picon file is missing stays as it is. So does the fallback to the bare templatepath when the named template is missing. The MsgBox texts stay the same.

One edge worth noting is the temporary PNG that the conversion process writes and that is then shown in P_Edited. If that image were loaded from the file directly, it would keep the file locked and the next conversion could not overwrite it. LoadImageFromFile will avoid that lock.

A test should confirm three things:
- The project builds.
- After a preview, the temporary PNG can be deleted or rewritten while the image is still displayed.
- A forced failure in NextPicon ends up in the error log through WriteErrorLog.